The farm creation DTO allows farms without a status, total value date or date opened, because those fields are nullable. Every new farm should carry all three. The feature list should also be a concrete list, matching the other DTOs that are being tightened, so that client and server agree on the contract.

Today FarmCreateDto declares StatusId, TotalValueDate and DateOpened as nullable, so a create request can omit them and reach the server with nulls. FarmOutDto is becoming non-nullable for TotalValueDate (and for the acreage and value figures). Because of that, the create side should not accept a farm that can't be read back cleanly. I'm making those three fields plain int and DateTime so the type itself states that they are required. I'm also changing FarmFeatures from ICollection<int> to List<int>, to match PartyDtoBase's ProjectIds and VendorTypeIds. I'm keeping its empty-list initializer.

One edge case follows from this. A non-nullable field that is missing from JSON becomes 0 or DateTime.MinValue rather than null. So the validators probably need to reject default values instead of relying on null checks, and that still needs a look. The form code that binds these properties, and any mapping that used .Value or ??, will need updating. A test should confirm that a create request missing any of the three fields fails validation, and that FarmFeatures survives a round trip.